When the report or resume import window is closed and opened again, it comes back as a new window with a fresh, empty module screen. Anything the user had entered or loaded is gone. The resume import window also shows a different screen from the one in the resume import guide pane, so work started in one place does not appear in the other. Closing either window should only hide it. Reopening it should bring back the same screen in its last state, and the resume import screen should be one shared screen wherever it appears.

Today ShowHostForm builds a new Form whenever the stored host form is null or disposed. It calls the factory to create a fresh control, docks it and shows the window. Otherwise it only activates the open window. Closing the window disposes it, so the next ShowReport or ShowResumeImport builds a new form around a new ReportControl or ResumeImportControl, and all state is lost. The resume import control is also separate from the static ucResumeImportControl that ResumeImportGuideMenu.ShowControl puts into its ContainerUc.

I want to keep one host form per module and one content control per module. The form gets a FormClosing handler that, when CloseReason is UserClosing, cancels the close and hides the form, so the form is never disposed by the user closing it. The report control is cached in a new field on the manager. For resume import, I pass the guide menu's lazy accessor ResumeImportControl, which must become internal, so both places use the same static instance. A WinForms control can have only one parent. So on every show, ShowHostForm has to dock the content and add it back to the host form, and ShowControl likewise has to add the control back to its parent each time instead of only when it first creates it. The delegate is called more than once per show, which is fine because both accessors return the cached instance. The accessor's comment also needs updating, since the control it creates may now sit in the host form.

Checks to cover: closing and reopening returns the same form and the same control, with state kept. Showing resume import in the window, then the guide pane, then the window again moves the single control between them each time. The size that ShowControl applies still makes it fit its parent pane.